When the app runs on a machine whose locale uses a comma as the decimal separator, saving n-best recognition results builds broken SQL. The confidence values come out as "0,85" instead of "0.85". Those statements should work the same on every locale.

The code builds SQL by string concatenation in two places. One is the value list of an insert, and the other is the SET clause of an UPDATE keyed on session_id, application_name and variable_name. In both, each confidence[i] is turned to text with a plain ToString(), and that uses the current thread culture. On a culture such as German or French a fractional confidence gets a comma. Inside a list of values that comma reads as an extra column separator, and in the SET clause it yields a malformed assignment. The insert fails, or columns shift. The string values already get quote and backslash escaping, so only the numbers are at fault.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, so a period is always used. Changing the thread culture globally would also work, but it would affect unrelated formatting, so I'll leave it alone. Parameterized queries would be cleaner still, but that is a larger rewrite of this builder. The padding loop for slots from nbest up to 5 should be checked for the same kind of numeric formatting. A test should set the current culture to one with a comma decimal, such as de-DE, and assert that the generated SQL holds "0.85".